The sheet-navigation code compares Visible against the bare number -1 in three places: selecting the "目录" contents sheet, selecting the first visible sheet, and stepping to the next or previous visible sheet. Readers have to remember what -1 means. The checks should state their intent plainly by naming the visible state, and their behaviour must stay exactly the same.

Right now each of the three loops tests `wb.Sheets[i].Visible == -1`. One comment says outright that -1 is visible, 0 is hidden and 2 is very hidden. That comment only exists because the literal says nothing by itself. I want the comparison to name `XlSheetVisibility.xlSheetVisible` so the code carries that meaning. The comment can then just note that hidden and very hidden contents sheets get the message instead of being selected. Visible is compared as an integer here, so I cast the enum member to int. That keeps the comparison numerically the same, and it avoids changing how the dynamic Sheets value is compared.

Behaviour should not change. Only the visible state is selected, and hidden and very hidden sheets are still skipped. Sheets still includes chart sheets. The exact, case-sensitive "目录" name match is untouched. A test should check that a hidden or very hidden contents sheet still produces the message. It should also check that the first-visible and next/previous stepping skip both non-visible states and still select visible chart sheets.